The coordinate readouts (ecliptic, equatorial, horizon, and the Moon's bright-limb lines) sometimes show impossible values such as 12°34'60" instead of 12°35'0". This happens when the seconds round up at the chosen display precision: the degrees and minutes have already been split off, so the carry never reaches them. It looks wrong and undermines trust in the numbers. Every degree-minute-second value should carry properly into the minutes and degrees at whatever precision the user selected. This includes the refraction-corrected altitude, which prints differently below 1°.

Right now each readout passes the raw angle in degrees to sDMS.ToDMS. ToDMS fills udtTemp with whole degrees, whole minutes and fractional seconds. The line is then built from intDegreesHours, intMinutes and VB6.Format(dblSeconds, strFormat(lngPrecision)). Rounding happens only at that last Format step, after the split is done. So 59.6 seconds at zero decimals becomes "60", and the minutes stay one too low. The same applies to any precision: 59.96 seconds at one decimal prints as 60.0.

The cleanest fix is to round the angle before it is split. I multiply by 3600 to get arcseconds, round to lngPrecision decimals with Math.Round, and divide back to degrees. ToDMS then splits a value that already matches the printed seconds, so any carry goes into the minutes and degrees on its own. I could instead give ToDMS a precision argument. But it is called all over the project, and every caller would need a decision. Fixing the carry after the split, on the string or on the udtTemp fields, would repeat the same carry logic at every call. The call sites already have lngPrecision, so rounding there is local and clear.

Two readouts need more care. The refraction-corrected altitude (AltRefr) and the Moon's altitude (dblMag) use different seconds formats above and below 1°. The branch below 1° prints with one decimal fewer. The rounding must match what is printed, so I use lngPrecision when the value is at least 1 or lngPrecision is 0, and lngPrecision - 1 otherwise. The second condition keeps the count from going negative. Negative altitudes fall below 1, just as they do in the existing print branch. Everything else in this file gets plain lngPrecision: EclLong, EclDecl, the topocentric pairs, RAGeo and RATopo in degrees, DeclGeo, DeclTopo, AzGeo, AltGeo, AzTopo, AltTopo and the limb angle dblK. The RA rows in hours print seconds of time at lngPrecision + 1 and could show the same problem at that precision. They still need a look on their own.

Some edge cases. Math.Round on a negative value is symmetric, and ToDMS reports the sign through blnSign, so declinations and altitudes carry correctly. An angle just under 360° may now round to 360°0'0" rather than 359°59'60". That is at least well-formed, but whether it should wrap to 0° needs a look at ToDMS and the callers. Math.Round uses banker's rounding by default, while the Format step probably rounds halves away from zero. At an exact half the two could differ by one last digit. This is probably acceptable, but it is worth knowing.

The same split-then-format pattern appears outside this file and should be fixed at the same time. The distance and size readout formats the elongations, the phase angle and the radius in the same way. The helper that writes a DMS time prints whole seconds and needs rounding to whole seconds. Any other place that calls ToDMS and then formats dblSeconds probably needs the same treatment.

A test should check that an angle of 12°34'59.6" prints as 12°35'0" at precision 0. At precision 1 it should still print 59.6", and 59.96" at precision 1 should carry. It should check a negative declination that carries across a degree, and an angle just under 360°. For refraction, it should check a value below 1° at precision 2, which rounds at one decimal, and the precision 0 case, where the count must stay at 0.